Crypte loads its signing key and signs through ECDsaCng, which only exists on Windows. The logger, and so its NF525 signing, cannot work on other platforms. It should load the same key blob and produce the same kind of signatures, with no platform dependency.

Crypte keeps a static ECDsaCng in _Cle. GetKey builds it lazily by importing a base64 CNG GenericPrivateBlob through CngKey.Import, and it wraps any failure in an exception that says the key could not be loaded. The callers probably use SignData, VerifyData, SignHash, VerifyHash and HashAlgorithm, and I still need to check that list. All of this is tied to Windows CNG.

ECDsa.Create with ImportParameters would be another route, but it would mean parsing the CNG blob by hand anyway, and the CngKey API it replaces is Windows-only. I prefer a small internal CleECDsa built on BouncyCastle. It takes the blob bytes directly and exposes only the members Crypte uses, so Crypte barely changes: just the field type, GetKey's return type and the constructor. Signatures keep ECDsaCng's r||s layout and SHA-256 hashing, so existing signatures should still verify.

Edge cases are an unknown magic value, a blob whose length is not 8 plus three times the key size, and r or s values shorter than the key size, which need left padding. Tests should inject a throwaway P-256 key into _Cle, then check sign/verify round trips and that tampered data is rejected.